TransactionsPage should build its whole UI in C# instead of relying on XAML, like the other list pages (vouchers, redemptions, referrals). The named controls that the page's code uses (navigation bar, card carousel, card number and expiry labels, transactions list, footer) must still exist and work once the markup is gone, and transaction rows must still render.

Right now the page's code file has a constructor that only calls InitializeComponent, plus a CreateTransactionCell builder and a colour helper. The named controls such as LvTransactionsList, TheCarousel, LblCardNo, LblCardExpiry, FrmMenuNotification, LblMenuNotifications and ImgFooterBanner are probably the backing fields the XAML build generates. Without the markup those fields disappear, and every handler that touches them stops compiling. So I declare them as private fields on the partial class, using the same names and types as the sibling pages, so that existing references keep working. I use fields and not locals because handlers and other partial code read them by name.

The list's item template needs something to call back into the page. I give it a small nested loader that keeps a reference to the page and returns CreateTransactionCell, the same pattern the referrals page uses. I am dropping this file's constructor, so I still need to check that exactly one constructor remains in another part of the class and that it calls InitializeComponent. If none remains, the page shows up blank. A test should construct the page, check that the named controls are not null, and check that binding transactions produces cells.